The user edit screen and user deletion are fragile when authentication data is incomplete or has been soft-deleted. If a user's database has no company link, or the matching company is not in the available list, loading the screen throws instead of just not selecting a company. Company links that were soft-deleted still show as ticked companies. Deleting a user whose authentication entity is missing crashes instead of removing the user record. The screen should load, show only live company links, and deletion should succeed even when the authentication entity is absent.

Several paths in this model assume the data is complete. When a DatabaseId is present, the code reads authenticationEntity.Database.CompanyDatabases.First().CompanyId and then calls First() on AvailableCompanies filtered by that id. Either call throws when there is nothing to return. That is odd, because the code right after it already checks selectedCompany for null, so the intent was clearly to tolerate no match. I switch both calls to FirstOrDefault and use a null-conditional on CompanyId. The comparison then becomes nullable, matches nothing, and the existing null check handles it. Throwing a clearer exception is the other option, but it would still break the screen for a state the code already expects.

The list of companies to tick queries CompaniesAuthenticationEntities by the user's id and ignores the soft-delete flag. Links marked isDeleted still tick their company. I add !x.isDeleted to that filter. Other queries on this table probably need the same filter, and that still needs a check.

In Delete, entity can be null, and the code dereferences it three times: the DatabaseId check, enumerating CompanyAuthenticationEntities, and AuthenticationEntities.Remove. I guard each one. The employee branch runs only for a non-null entity, the link loop falls back to an empty list, and the removal is skipped. The user row is still removed and saved in the same unit. One edge case remains: the null-conditional on entity does not protect against CompanyAuthenticationEntities itself being null, which should not happen with a loaded navigation collection.

Tests should cover four cases. A database with no CompanyDatabases should leave no company selected and throw nothing. A soft-deleted link should not tick its company. Deleting a user with a null entity should remove the user and return normally. Deleting with an entity whose DatabaseId is null should still go through the employee deletion first.